Many data-access methods and the WPF `BindData` methods create a `DataSet` up front only to replace it with the query result. The discarded object wastes an allocation and suggests the empty default matters. Remove these throwaway allocations while keeping every method's results unchanged.

In this file, `GetListByPage`, `GetListByUpdate` and `GetAllByProjectt` each declare `ds` as a new `DataSet` before the `try`. The result of the `DataBaseTool` call is then probably assigned to `ds`, so the first object is never used. The same pattern appears in the sibling DAL classes and the WPF `BindData` methods, and one BLL method holds a `dsPermission` that is never read. I want to declare `ds` without an initializer. I can't move the declaration into the `try`, because `ds` is probably returned or used after the block.

The risk is a path that relied on the empty default, such as a `catch` that returns `ds` or code after the `try` that reads it before any assignment. With no initializer, the compiler's definite-assignment check (CS0165) flags any such path. For each method, I still need to confirm the catch rethrows or returns something explicit, rather than quietly handing callers an empty `DataSet`. A clean build is the main check. The paging `BindData` screens should still receive the page rows in the first table and the total count in the second.